The battle skill-effect classes still test for active skills by casting `localData.type` to the old `EDCEOneSkillType` enum and comparing it with `SKILL_ACTIVE`. They also reach the formula helper through a fully qualified `SOLRAZO.MathFormula` path. The checks should read against the project's own skill-type enum, without the cast, so the battle code matches the current data model.

Right now this effect sets `isNormalSkill` when `(EDCEOneSkillType)belongSkill.localData.type == EDCEOneSkillType.SKILL_ACTIVE`. That cast ties the check to an enum from outside the SOLRAZO naming. If `localData.type` is moving to `SOLRAZOSkillType`, the cast becomes wrong or fails to compile. So I compare directly with `SOLRAZOSkillType.ACTIVE`. I keep no cast, so the compiler checks that the field really has the new type. Keeping a cast to the new enum would hide a mismatch. The `SOLRAZO.MathFormula` calls for `effectNum` and `propPct` only lose their qualifier. The code is already inside `SOLRAZO.Battle`, so `MathFormula` probably still resolves to the same class. The same level arguments and the `(int)` truncation of `effectNum` stay.

The same pattern sits in the sibling effect classes. That includes the trigger whose `Release()` fires only for active-skill effects, so all of them have to change together. Other uses of `EDCEOneSkillType` elsewhere still need a look. A test should pin two things. `isNormalSkill` should be true for an active skill and false for the other types. `num1` and `num4` should come out the same as before at a given skill level.